ApplyEirSettings takes a throwOnError flag but ignores it. Any failure while loading the EIR base matrix or mapping is silently swallowed. Callers that ask for errors never learn that the configured files could not be loaded. Such failures should reach those callers, while the default stays lenient.

Today ApplyEirSettings wraps the loading of the base matrix (via _eirService.LoadMatrix with _eirSettings.MatrixPath) and the mapping in a try with a bare catch. Whatever goes wrong, matrix and mapping stay null or partly set, and the EIR check is still added afterwards with whatever was obtained. The throwOnError parameter is never read, and the doc comment even admits it. A caller that passes true, probably to validate settings the user just entered, gets no signal that the paths are bad.

The smallest fix is an exception filter, catch when (!throwOnError). The swallowing path stays exactly as it is, and in the other case the exception propagates with its original stack, without a rethrow. I prefer this to restructuring the block or adding a separate validation method. When the exception propagates, the rest of the method, including adding the checks, does not run, which is what a throwing caller expects. I'll update the summary and the inline comment to match. Callers passing true probably need checking to be sure they handle the exception. A test should load a missing matrix path once with true, expecting an exception, and once with false, expecting no exception and the EIR check still present.